The program's FAQ page, About page, problem-report endpoint and update manifest have no configurable addresses. The menu entries that open the FAQ and About pages and the problem-report form need somewhere to get their targets. Changing a target should mean editing application configuration rather than code. Without that, each feature would embed its own address, and moving the web pages would require a rebuild.

The settings class currently exposes only the Default singleton accessor. It defines no properties for web addresses. The new BrowserHelper reads Properties.Settings.Default.FAQUrl and AboutUrl. ProblemForm documents that it posts to Properties.Settings.Default.ProblemReportUrl. So these properties have to exist on the settings class, and I am adding ManifestUrl alongside them for the update check. I make them application-scoped read-only properties with DefaultSettingValue attributes. That matches the pattern the designer produces for this class and allows overriding in the app config without recompiling. User scope is the wrong fit because these are deployment choices, not per-user preferences. The defaults point at a local port until real addresses are set.

This class is usually generated from a settings file, so that file probably needs the matching entries. Otherwise the next regeneration will drop these properties. The app config may also want the same keys. A test should check that each property returns its default string when config provides nothing. It should also check that Show logs, rather than throws, when the browser cannot start.